The summary on Curve.Set in DeltaSample describes the retargeting wrongly. Its worked example says the position stays at 0.25, but at now=3 of a 0 to 4 curve the old fraction is 0.75. Anyone tuning animations against it is misled, so it needs to state accurately what happens.

Set keeps the curve's length (it takes end-start) and, by the comment's own account, moves start back by the time left. With start=0, end=4 and now=3, the old curve stands at 0.75 and has one unit left. The new window becomes start=2 and end=6, where now=3 sits at 0.25. So the position does not stay the same. The new curve stands at the fraction the old one had left, and it has three units to go, as long as the old one had already run. The value does not jump, probably because Set starts the new curve from the current value rather than the old start point. I want to confirm that in the body before the comment says so.

This is a documentation fix only, with no change to behaviour. I will rewrite the summary to say it retargets from the current value and keeps the length. I will state both fractions in the example, 0.75 before and 0.25 after, so the arithmetic can be checked at a glance. No test has to change. If a test already covers Set, it could pin down that at now=3 the new window is 2 to 6 and the fraction is 0.25.